Once a progress action has been cancelled by the user, running it again starts out cancelled and stops at once. When it is started from a thread other than the shell's, its work may never start at all. Each new run should begin uncancelled and run to completion from any thread.

Today the user's Cancel sets IsUserCancelled, and nothing clears it, so it carries over into the next ExecuteWithProgress call. The timer that carries args to Run is also started on whatever thread calls ExecuteWithProgress. A WinForms timer started on a worker thread with no message loop probably never ticks, so the action never executes while the viewer waits. I will clear IsUserCancelled at the start of each ExecuteWithProgress, in both overloads. I will start the timer through ShellService.GetShellHandle().Invoke, so the shell's modal loop delivers its Tick. Moving to a threading timer is not the right fix, because the work is meant to run on the shell's thread.

The test action only checks its own Cancelled field. I will make Execute take Cancelled from IsUserCancelled, so a leftover flag would show up in the test. After the existing cancelled run, the test resets Steps and calls action.Run(true) on a new thread, waiting for that thread to end. If the action never starts, the form callback closes the viewer on the 50th tick, so the test cannot hang. The test should assert that Steps reaches 50 and that Succeeded is true.